When Eircode formatting requires a building number and the line already carries a prefix, the number replaces that prefix and its content is lost. Separately, when building fixing is on, sub-building, building name and the number/prefix should be gathered into a single building-name line instead of spread over separate lines.

Right now, when the BuildingNumberRequired flag is set and the address has a BuildingNo, the code assigns the number straight to linePrefix. Anything the earlier code had put into linePrefix is thrown away. I want the number appended after a space when a prefix already exists, and used alone only when the prefix is empty.

For fixBuilding, I read the SubBuildingName and BuildingName entries from lines using TryGetValue, because either one can be missing. I join them with the prefix, in that order and separated by ", ", skipping null or empty values, and store the result in the BuildingName entry. Then I remove SubBuildingName and set linePrefix to null so the prefix does not also appear later. A corner case: if all three are empty, BuildingName is stored as an empty string. I probably need to check that later formatting drops empty entries. Tests should cover a prefix followed by a number, each component missing in turn, and that SubBuildingName ends up absent.